The case-info extraction code still sits under the old TorneRel namespace and imports TorneRel.Model, TorneRel.Shared and TorneRel.Data.SysTable. The shared code now lives under NetHozlapCommon. This file, which lists licences with more than 400 open cases, should build and resolve against the new namespaces.

This class lists licences with more than 400 open cases and the fee for the excess. Right now it declares itself in TorneRel.Data.ExtractData.CaseInfo and pulls its types from TorneRel.Model.Events.Entity, TorneRel.Shared, TorneRel.Data.SysTable and TorneRel.Model.WebApi. The project is moving everything to the NetHozlapCommon root. The SysTable helpers and the sibling CaseInfo pages are moving too, so these old namespaces stop existing and this file will not compile. I'll rename the namespace and each TorneRel using directive to NetHozlapCommon, keeping the same sub-namespaces. The class body doesn't need to change.

A plain search-and-replace isn't enough on its own. Sibling files embed assembly-qualified type names as strings, such as the MODEL_ASSEMBLY suffix and the Type.GetType lookups, and those are resolved at runtime. I need to check whether this file has such strings. I should also check that the EntityType values already stored in the database still match the new names. A test should resolve a stored entity type under the new assembly name and confirm the output for licences over the 400-case threshold is unchanged.